The USB screen view sometimes stops updating for good. When anything in the paint tick throws, the redraw timer never gets re-armed, so the device screen freezes until the view is recreated. Repaint requests that arrive while a frame is being rendered can also get lost. A tick that runs before the back buffer exists can fail outright. And when a PNG comes out smaller than the one before it, stale bytes from the earlier frame are left at the end of the buffer. Updates should keep flowing reliably, still no faster than the refresh period.

Right now the timer callback checks rePaintRequired. If the screen size is known, it renders the view, encodes it to PNG into backBuffer and pushes it out, and only afterwards sets rePaintRequired to false. The timer is re-armed with MaxScreenRefreshPeriod at the end of the try block. That causes three problems. Any exception, or a TaskCanceledException, skips the re-arm, and the one-shot timer is never scheduled again. Clearing the flag after painting wipes out a request that was raised while rendering was blocked on the view's thread. And Seek(0) followed by Save leaves the tail of an older, longer PNG in the stream.

I'll move the re-arm into a finally block, so it runs no matter how the tick ends. It reads redrawTimer into a local first, because disposal could null the field between the check and the call. I'll also catch ObjectDisposedException, since the timer may already be disposed during shutdown. I'll clear rePaintRequired before painting rather than after, so a new request set mid-paint survives until the next tick. The size guard will also check that backBuffer is not null. In that case the flag is dropped, the same as for an unknown size, because a later size update is expected to set it again. That last point probably deserves a quick check. After the seek I'll call SetLength(0) so the buffer holds exactly the new frame.

Tests should cover these cases. A throwing render must still reschedule the timer. A request made during a paint must trigger another paint. Encoding a smaller frame after a larger one must leave the buffer length equal to the new PNG's size. Disposing the timer mid-tick must not raise an error.